Importing a rule in normal mode does not map its event groups onto this installation. The event-group resolution step cannot be called as the import flow needs it, because it expects different request and rule-type types. Imported rules should come in with their event groups mapped to local ids.

The import loop in the rule manager fills rule.EventGroupData by calling _ImportRuleForNormalModeAsync. The routine that actually maps an imported rule's event groups onto local ids is _GetEventGroupsAsync. Its signature takes a plain Request and a string ruleType. The caller works with a SelectRequest named selectRequest and a typed ruleType, probably the RuleType enum from Ellano.Platform.Automation.Enums. So the call cannot be redirected as things stand. Rather than adding conversions at the call site, I'll change the parameters to SelectRequest and RuleType so the method fits how it is used. I'll then call it from the import with the argument order (selectRequest, rule.RuleId, ruleProvider, ruleType).

The calling file needs a using for the Enums namespace. It also needs aliases for Rule, EventGroup, RuleEvent, RuleAction and NotificationGroup pointing at the Requests types, so names don't clash with the Providers ones. Any comparisons inside the method that treated ruleType as a string probably need a look. Any other callers passing a string or a Request must be updated too. Lookups that find nothing should still leave fields at their defaults. A test should import a rule with event groups and check that EventGroupData carries ids that exist locally.